The compendium's section buttons copy each loop value into a throwaway local before the click handler captures it. That extra variable adds nothing. The surrounding UI code is being cleaned of such leftovers, so this loop should read the same way while keeping the tab-switch sound and selection working as today.

In the loop that builds the compendium side buttons, each string from Sections is copied into a local named kind. That local feeds the current check, the localization key and the click lambda. The copy only mattered when foreach shared one variable across iterations. In C# 5 and later, each foreach iteration has its own loop variable, so a lambda capturing section already gets that button's value. The copy does nothing, and the same pattern is being dropped from the attribute buttons in the tree overlay.

I'll use section directly in all three places. Behaviour should not change. Each button still plays SkillTree_Tab only when its section differs from _section, then sets _section to its own value. The tint rule stays the same: Parchment for the current section, Gold otherwise. A good test clicks several buttons in turn and checks that _section becomes the value of the clicked button, not the last item in Sections.